The code that reads standby and hibernate settings has some noise that makes it harder to read and review. The "never" timeout sentinel is written as a bare number, though the comment says it equals int.MaxValue. The timeout text is built by joining strings and then calling ToString on the result, which does nothing. The power plan name is read with a null-conditional call in a branch that probably never sees null. I want this tidied so the intent is clear, while the reported power plan, minute counts and "Never" handling stay exactly as they are.

Today MaxTimeReferenceValue is a uint const set to the literal 2147483647u. A reader has to trust the doc comment that this is int.MaxValue. Writing the const as int.MaxValue says the same thing directly. Because it is a non-negative constant that fits in uint, it converts implicitly, so the value stays the same. The comparisons against VideoTimeout and IdleTimeout for both systemPowerPolicyCharger and systemPowerPolicyBattery keep their meaning: zero or the maximum still overwrites the minute text with "Never".

The text itself is built as (timeout / MinutesToSeconds) + " Minutes", wrapped in parentheses, with ToString called on the result. The concatenation already gives a string, so that ToString is dead weight. I am removing it on all four assignments, in both the AC and DC branches. Integer division and the "N Minutes" format are unchanged, so 630 seconds still shows as "10 Minutes", as the comment says. I am not moving the "Never" override ahead of the minute text. The comment says it runs afterwards and overwrites that text, and keeping the order keeps the behaviour.

For PowerPlan, the assignment sits in an else branch, and the null-conditional on activeSchemeName suggests the author was unsure about null. I am dropping the "?.". Before I do, I need to check the matching if condition and confirm it handles the null (or empty) case, so the else branch only runs with a real value. If that guard does not cover null, the change would bring in a NullReferenceException, and I would have to keep the operator. Nothing else should need to change.

Tests should pin that a 630-second timeout gives "10 Minutes", that 0 and int.MaxValue give "Never" on both the charger and battery paths, and that PowerPlan carries the active scheme name through unchanged.